The due list colours rows with its own idea of which payment type counts as an overdue direct remittance (RD), and the list's grouping and filters use yet another one. A due paid by RD that has passed its date should show the orange-red colour, exactly where it falls under "R.D. Scadute", so colour and grouping always agree.

The status-to-colour converter casts the bound value to a Scaden and picks orange for Aut. It picks orange-red for Ins, or for a due whose Tipo equals the nested Scaden.Tipi.F value and whose DataScad is before today. The list view model groups and filters against TipoDoc.RD, which is a document type rather than a payment type of a due. So each test uses its own constant for "overdue RD", and they can drift apart. I'm introducing one payment-type enum, TipoScaden, where RD is 3, and moving both the converter and the view model onto TipoScaden.RD. I'm keeping the date-only comparison, so a due that falls due today is not overdue, and the Aut → Ins/overdue-RD → other-overdue priority stays as it is.

In the converter I'm writing the types fully qualified as BriraRa.Entities.Scaden and BriraRa.Constants.TipoScaden. The converter lives under BriraRa.Forms, and a short name like Entities or Constants could probably resolve to a nested namespace instead. Tipi.F and TipoDoc.RD may still be used elsewhere, which needs a look. A test should bind an RD due dated yesterday with Aut and Ins false and expect RGB 255,80,0. The same due dated today should not get that colour, and Aut should still win over an overdue RD.